The sample app has no way to show the AvatarView. The Views gallery lists only the popup samples, so nobody can see how avatars look with different borders, shapes, sizes and images. Please add AvatarView sample pages for borders, days of the week, images, shapes and sizes. Each page should be reachable from the Views gallery like the popup samples are.

MauiProgram wires each sample by calling AddTransientWithShellRoute with a page and its view model. Under the Views comment it registers only the three popup pages. The gallery in ViewsGalleryViewModel finds a page by its view-model type through SectionModel.Create. So a new page needs two things: a registration here, and an entry in that gallery list. Without the registration, tapping a gallery entry probably fails to resolve a route.

I'll add five registrations, pairing AvatarViewBordersPage, DayOfWeekPage, ImagesPage, ShapesPage and SizesPage with their view models. The view models live in a new ViewModels.Views.AvatarView namespace, so I import it here. They bind nothing and only exist so the route and gallery pattern works the same as for every other sample. I put them in alphabetical order ahead of the popup entries, matching the gallery order.

A test should open AvatarViewBordersPage through PageHost and check its four avatars. The stroke thicknesses should be 0, 1, 5 and 3, the third stroke green, and the fourth a gradient. Every avatar should show "ZS", and the first should be 64 by 64. That test also proves the route registered here resolves.